Hiding a panel instantly when it has no background blocker still lowers the global blocker count. If another panel with a blocker is open, its blocker stops blocking input while that panel is still on screen. Only panels that have a blocker should change the count. Placing a wall decor from the inventory should fade the ground props, and closing the inventory should restore them. Both behaviours need tests.

In `TweenController.NoTweenMovementDispaly`, the show path calls `BlockerCounter.IncreaseCountBlocker` only when `te.backgroundBlocker` is set. The hide path calls `DecreaseCountBlocker` for every panel. So showing a blocking panel, then showing and hiding a plain one, brings the count back down while the blocking panel is still up. I'll move the decrement inside the `backgroundBlocker` check so it pairs with the increment. Counting plain panels on show as well would also balance the numbers, but then panels without a blocker would block input, which is wrong. I'll update the comment to say the pairing applies only to calls that have a blocker.

The test creates one element with a `BoxCollider` blocker and one without. It shows both, hides the plain one, and records `BlockerCounter.IsBlocking`, which must be true. It then hides the blocking one, after which the count must be back to not blocking. The test relies on the counter starting clear. The counter is static, so I still need to check whether other tests can leave it raised. The second test puts a `Renderer` under `Store.CurrentStore.container_groudPropsContainers` and taps into the inventory. The slot it taps, after two `NextCategory` taps, is probably a wall decor. It then expects alpha 0.15 on the prop, and alpha 1 after `Inventory/Close`. This pins down both the fade and the restore.